When an error message shown through the page's error note contains a single quote or other special character, the browser script fails and the user sees nothing. Error notes should display any message text correctly. The same helper appears across many WebMonitor GUI pages and should behave the same in each.

Right now ShowErrorNote concatenates p_sErrorMessage straight into "DisplayWB('...');" and adds that to RadAjaxManager.ResponseScripts. The doc comment already admits the weakness: a quote in the text ends the single-quoted JavaScript string early and the script fails. Exception messages are probably the usual source, and a backslash or line break would cause similar trouble. The fix is to encode the message for a JavaScript string literal at the one place it is inserted. HttpUtility.JavaScriptStringEncode escapes quotes, backslashes and control characters without adding surrounding quotes, so the existing quote characters stay as they are. That is better than making each caller strip apostrophes.

The doc comment should now state that the message is encoded, not that it breaks the call. The other pages carry copies of ShowErrorNote, and they need the same edit so every page behaves alike. Pages that use the short HttpUtility name need System.Web imported. A test should pass a message that contains an apostrophe, a double quote, a backslash and a newline. It should check that the queued script is one well-formed DisplayWB call and that the note shows the original text unchanged.